When the settings window loads its saved options, the "settings changed" warning label sometimes appears right away, even though the user has changed nothing. It should stay hidden after loading. Only a real edit by the user should show it.

The load method hides lWarning early, before it assigns the checkboxes, the combo box index and the other values from the options object om. The comment there already notes that each Checked or Value assignment fires its change handler whenever the value differs, and those handlers write the value back and show the warning. So any saved value that differs from a control's default makes the warning visible again after it was hidden. Assigning cbGoogleConnectionMethod.SelectedIndex at the end can do the same.

The simplest fix is to move the hide to the very end, after every assignment. I could instead detach the handlers or add a "loading" guard flag. That would also stop the write-back to the options, which is a larger behaviour change and touches other code. Moving the one line keeps the current behaviour and fixes only what the user sees. The nIntPort.Value assignment sits above the old hide line, so the old hide line already reset any warning its handler showed, and it does not matter here. I will reword the comment to match. A test should load options that differ from every default and check that lWarning is not visible, then change one control and check that it appears.